The virus test in CareTests only covers catching the virus and the surprised face. It never checks two things. First, that the character's eyes go back to normal when a held virus is carried away from its head. Second, that a pill dragged onto an infected character cures it and leaves normal, non-smiling eyes. Both should be covered so that regressions in this care flow are caught.

Right now the test builds a virus with a Virus_Anim wobble and holds it at the character's head. It asserts the surprised eyes and a non-identity wobble rotation, then lifts. After that it checks that the character is infected, that the virus object is hidden, and that the infection particles move under characterDiseasesContainer. Nothing covers the face when the virus moves away, and nothing covers the cure. To reach both I extend the same scenario instead of writing a new test, because infection state is already set up there.

I add a pill prop with CureWhenEaten and DisposableProperty at (-1, .5, 0) before loading. While holding, I move the virus to (-1.5, .5, 0), away from the head, and assert that containerEyesNormal is active and containerEyesSmile is not. Then I move it back to the head before lifting, so infection still happens. At the end I drag the pill onto the head with MainScene.DragOver and pin down a single tuple: not infected, normal eyes on, smile off. Any smile left from eating would count as a regression, so I check it explicitly.